The SetValue overrides for the Int64, Int32, Single and Double stack values each pack two cases into one inline conditional expression: copying from another StackValue, and converting a raw object. That makes them hard to read and hard to debug. When a conversion throws, or when stepping through, the single line does not show which case ran. Each case should sit on its own path, and behaviour should stay exactly as it is today.

Each of these four SetValue methods tries to cast the incoming value to StackValue with TryCast. It then assigns the stored field through one VB If(...) expression. For Int64 and Int32 the expression chooses between other.AsInt64()/AsInt32() and Convert.ToInt64/ToInt32(value). For Single and Double it chooses between other.GetValue() and value, then passes the result to Convert.ToSingle/ToDouble. The three-argument If operator only evaluates the branch it selects, so nothing is wrong in behaviour. The trouble is that both cases share one statement. A breakpoint or an exception's line number cannot tell me whether the failing conversion came from another StackValue or from a raw object.

I plan to split each method into an explicit If block. When other is not Nothing, it assigns from other and returns early. Otherwise it falls through to the plain Convert call on value. I am keeping the same calls in each branch so the semantics do not move. The integer types still use AsInt64/AsInt32 on a StackValue source. The floating types still convert other.GetValue(), not some typed accessor. Changing that would be a behavioural change, and I don't want one here. I am using the early return rather than Else to keep the fallback as the obvious default path.

Edge cases stay as they are. Nothing passed in still reaches Convert and takes whatever Convert does with it. Values that are out of range or not numeric still throw from Convert. Tests should check that setting from another StackValue and from a boxed primitive both give the same stored values as before, for all four types.